The order-sync code for this mall integration is hard to follow because many locals carry numbered placeholder names: the two dates for the report range, the detail-page address, the base part of a SKU code, the amounts and counts used when two lines for the same item are merged into one order, and the two mail bodies sent on replenishment failures. Anyone checking the price-averaging or SKU-building logic has to work out what each one means. Please give these locals names that say what they hold. Nothing about fetching, SKU composition, merging, totals or mail content should change.

The code I'm about to touch is a sync routine that scrapes a supplier portal and also reads rows from a data source, builds SKU codes, merges repeated items into orders, and sends mail when automatic replenishment fails. It works, but its locals are named dt1, dt2, url1, skun1, d1, d2, i1, i2, sb1 and sb2. The names say nothing about their roles, and the merge arithmetic is where that hurts most.

In both merge blocks, d1 is the amount already on the existing order line (price times count), d2 is that plus the incoming line's amount, i1 is the existing count and i2 the combined count. The new unit price is d2 divided by i2, rounded to four places, and the order total has d1 taken out and the new line amount added back. I'll call these heldAmount, mergedAmount, heldCount and mergedCount, so the averaging reads as what it is. In the second block the same arithmetic sits inside a check that the product of the two counts is greater than zero. I leave that condition alone. The first block multiplies price by count and the second multiplies count by price. I keep each operand order as it is, even though it makes no difference for decimal.

skun1 is the eleven-character stem of the SKU, before the colour and size codes are appended. In the scraped path it is either the first 11 characters of a 13-character item code, or the first 8 plus "001". In the row-based path it is always the first 8 plus "001". skunBase fits both. url1 is the view page for one detail row, so viewUrl. sb1 is the body of the mismatch notice and sb2 is the body of the error notice built in the InvalidOperation catch, so mailBody and errorMailBody.

The date pair needs care. dt1 becomes yesterday's date and feeds strbegin. dt2 also becomes yesterday's date, and strend is formatted from it as the first of that month. I name them beginDay and endDay so they match the strings they produce, and I keep the argument order in the GetHtml call exactly as it is. Whether strend and strbegin are passed in the order the portal expects is unclear to me. It deserves a separate look, but a rename must not quietly change it.

C# won't let a local in an inner scope share a name with one in an enclosing scope. So I need to confirm that none of the new names already exists in the surrounding methods. The compiler will catch any clash. skunBase and the merge variables each appear in two separate methods or blocks, and that is fine as long as they stay in their own scopes. All of these are locals, so nothing outside the file can reference them and nothing else needs updating.

Since no behaviour should move, a test should pin down the outputs. Merging two lines of the same SKU should give a combined count, a unit price equal to the combined amount over the combined count rounded to four decimals, and a total adjusted by the same amount as before. 13-character item codes and shorter ones should produce the same SKU strings. The failure mails should keep the same subject and body text. If existing tests cover the merge or the SKU building, they should pass unchanged.